The scrolling UI element's code uses vague local variable names: the reset in OnDisable calls its temporary position "vector", and the scroll loop calls the per-frame axis value "num". This makes the movement logic harder to read and review. Please give these locals names that say what they hold. Scrolling behaviour must stay exactly the same.

On disable, OnDisable copies transform.localPosition into a local named "vector", writes scrollEndPos into the component at scrollAxis, and assigns it back. The scroll loop computes a clamped t from Time.time, startTime and duration. It then picks MathS.SmoothStep or MathS.LerpUnclamped depending on smooth, and stores the result in "num". A switch on axis writes that value into x, y or z of a copied localPosition. Neither name tells a reader what the value is. I'm renaming "vector" to "position", which matches the name the switch cases already use. "num" becomes "axisPos", since it is the position along the chosen axis.

This is a pure rename, so I won't restructure anything. The switch could collapse into the indexer pattern OnDisable already uses, but that would be a behaviour-adjacent change and goes beyond readability. The case blocks each declare their own "position" in a separate scope, so there is no clash with the new name. A test only needs to confirm that scrolling still reaches the same positions and that disabling still snaps to scrollEndPos.